Starting Jalsaria from a shortcut, an autostart entry or another program can leave it in a working directory other than its own folder. When that happens, updates go wrong: the update backup folder and the updater program are looked for in the wrong place. The database does not have this problem. Both should always be found beside the program.

Generating a QR code with a logo also leaks graphics resources and keeps the logo file locked, so a long session degrades.

Finally, opening the serial port can report success even when the port did not open. The caller should only be told it succeeded when it actually did.

Two things are built from Environment.CurrentDirectory: JalsariaUpdateBackPath and the updater path passed to Process.Start in the update routine. The current directory is whatever the launcher set, so it is not necessarily the program's folder. The old comment by Process.Start even notes that the database path uses ApplicationBase instead. I will switch both to AppDomain.CurrentDomain.SetupInformation.ApplicationBase. ApplicationBase normally already ends with a directory separator, so I append "JalsariaUpdate" and "JalsariaUpdate.exe" directly, without the "\\" that the current-directory form needed. The updater still starts before Environment.Exit(0), and I will reword the comment so it says the updater sits beside the program.

The QR routine has several leaks. It creates a Bitmap from QrCodeLogoPath only to pass it into the scaling constructor, and never disposes it, so the logo file stays locked until the finalizer runs. The scaled Logo bitmap and the Graphics from Graphics.FromImage are never disposed either. The worst is QrCodePic.GetHbitmap(): it returns a GDI handle that CreateBitmapSourceFromHBitmap copies but does not free, so every call leaks one handle. I will wrap the two bitmaps and the Graphics in using blocks. I will not dispose QrCodePic, because it is the shared image that is drawn on and later saved. I will keep the HBITMAP in a local and release it in a finally block, so it is freed even if the conversion throws. That needs a DeleteObject import from gdi32 next to the other P/Invoke declarations in NativeMethods. I can delete the handle right after the BitmapSource is created, because the pixels have already been copied.

In the serial-port open, success = true sits after the block that re-attaches SerialPort_DataReceived, so it is set on a path where that block may not have run. I will move it inside that block, so success is reported only where the handler is wired. I still need to check what condition guards that block; it is probably the port actually being open. I also need to look at the callers to see how they react to false, since they may now see it where they never did before.

For tests, the clearest check is that JalsariaUpdateBackPath equals ApplicationBase plus "JalsariaUpdate" even after the current directory has been changed. A test should also call the QR generator many times with a logo and confirm it returns a valid image each time, and that the logo file can be overwritten afterwards. The serial change probably needs a fake or unavailable port, to show that a failed open returns false.